The category field that holds a category's full dash-separated path (for example "ui-menu-open") is named `ParentPath`, which misleads anyone reading the code. It is not the parent's path. It is the category's own identifier, and the code uses it as a lookup key in several places: it is the first column of the list view, it is used to find tree nodes, to remove categories and to build the confirmation text. The field should be renamed so it reads as the category's key everywhere it is used. Behaviour must stay exactly the same.

In `PageBook.Category` today, `ParentPath` holds the category's complete dash-joined identifier. The main form shows it as the text of the first list view column and walks the tree by splitting it on '-'. It takes everything before the last '-' as the suggested parent path when adding a child under a category that holds values. It puts it into the remove confirmation in place of `{NAME}` and passes it to `RemoveCategory`. None of these uses treat it as a parent. The name only invites mistakes, such as someone stripping a segment off it thinking it is already the parent.

I am renaming the field to `Key`, and the constructor parameter from `parentPath` to `key`. Every reader has to be updated in the same step, or the build breaks. In this form that means the list view item creation, the parent suggestion in the add dialog setup, the remove confirmation and call, and the tree node search. The property editor control also passes the field as the category name of its `MemberDescriptor`. In `PageBook`'s removal path, lookups by key go through `IndexOfKey` on the category lists instead of `IndexOfName`, so the method name matches what is compared. I still need to check that `IndexOfKey` compares against `Key` in the same way the old method did, and that no other code or serialization refers to the old field name by string.

I am not adding a separate computed parent property. The parent is derived in only two places, the add dialog setup and `PageBook`'s removal path, and that logic stays inline. A plain field rename is the least risky choice.

The edge cases stay as they are. A key without '-' yields no parent suggestion, because the index check is `iIndex >= 0`. Top-level removal still goes through the branch with no dash. A test should confirm that adding, finding, listing and removing categories, including nested ones like "ui-menu-open" and top-level ones, behave identically. It should also check that the remove prompt shows the full key.